The tracing field in the `MappingSelector` control is called `gtk`. Every method in the class guards its enter and leave traces with it, and the name is cryptic. It says nothing about what the field holds, and it is easy to misread as a UI toolkit. Readers of any part of the control have to look up the declaration to see it is the per-class logger. I'd like the field renamed to something that clearly says it is this class's tracer, everywhere the class uses it. Tracing behaviour must not change at all: the same calls, arguments, and rethrows.

Today every method in this part of `MappingSelector` follows one pattern. It checks `gtk.ShouldTrace()`, then calls `gtk.TraceEnter` with its parameters, or with nothing if it has none or, like `MappingSelector_FormClosing`, does not pass them. Inside the catch it calls `gtk.TraceLeave(exception)` and rethrows. At the end it calls `gtk.TraceLeave()` with no argument, or `gtk.TraceLeave(value)` just before returning a value. `drawConnectorsOption` does that with `toggle`, and so do `GetPeriodFieldNameFromCalculationType`, `GetItemTag` and `GetRefreshMessagePrefix`. The field is a private static readonly `LoggerAdapter` obtained from `LogManagerAdapter.GetLogger(typeof(MappingSelector))`. It is declared in another partial file of the same class.

The problem is only readability. `gtk` gives no hint that it is a logger scoped to this type, and it looks like a GUI toolkit reference in a WinForms/DevExpress control. I'm renaming it to `ClassTracer`, which says exactly what it is: the tracer for this class. Nothing about what gets traced, or when, should move.

I considered a couple of alternatives. I could add a second, well-named static field or property that forwards to `gtk`, and migrate callers gradually. That leaves two names for one logger, and the old cryptic one would stay in use. I could also hide the guard-and-call pair behind small helper methods. That changes the shape of every method and could affect what the tracer records about the calling site, because the method-name-based overloads elsewhere pass explicit names. A straight rename keeps every call, argument and overload identical and only changes the identifier. That is the least risky option.

The class is partial, so the field is shared across several files. The declaration lives in one file, and usages are spread across this file and at least two others. Both of those use the long overloads with method name, level or type tuples, parameter name and value arrays, and stopwatch timestamps. Every reference has to be renamed together, or the build breaks on an unknown `gtk`. I'll rename the declaration and every use in every partial file of `MappingSelector` in one go. Other classes probably have their own `gtk` fields, and I'll leave those alone, since this task is scoped to this control. I still need to check that nothing else in scope, such as a type, a member or a base-class member of `XtraUserControl`, is already called `ClassTracer`. A clash there would either fail to compile or quietly bind to the wrong thing.

I'll keep the edge cases intact. The catch blocks must still trace the exception and then use a bare `throw`, so the original stack survives. The comment in `MappingSelector_FormClosing` depends on that: a failed save stops the close handler rather than being swallowed. Methods that trace their return value must still trace it before returning. Empty handlers like `gridControl1_MouseDoubleClick` keep their enter and leave traces even though the try body is empty.

For verification, the main check is that the whole project compiles with no remaining reference to the old name in this class. A test should pin down that the behaviour is unchanged. `drawConnectorsOption` should still return the checkbox state. An exception thrown inside a traced method such as `RefreshDataPersistBySheetRowID` should still reach the caller as the same exception. If the tracer can be pointed at a capturing sink, the test should also assert that enter and leave records are still written for a representative method.